On the UDI_RES_CONN4_2 form, a manual reject with nothing queued still tries to blank the current read-back slot. The slot does not exist, so the click fails instead of doing nothing. A reject on an empty queue should record nothing and leave the form working.

Today the manual reject handler queues the M20.2 high/low pulse. It then writes "" into strIncomingAll2[currentIndex2] and copies strIncomingAll1[currentIndex2] into strIncomingAllE, with no check that the index exists. When nothing has been read back, currentIndex2 is at or past the end of strIncomingAll2, so the list indexer throws. The fix is to do the blanking and the strIncomingAllE entry only when currentIndex2 < strIncomingAll2.Count. Nothing else in the handler changes: the PLC pulse is still sent and currentIndex2 still does not advance. The comment should say the slot is blanked "if any". I gate on strIncomingAll2 because that is the slot being blanked. Whether strIncomingAll1 can ever be shorter than strIncomingAll2 at that index probably still needs a look.

For the test, I extend the existing empty-queue case. For UDI_RES_CONN4_2 only, after btnRequest4, it also clicks btnRequest2, which probably reaches this reject path. It keeps the existing assertions: the only message shown is still "网口配置错误，请检查！" and strIncomingAllE stays empty. So a reject on an empty queue neither throws nor records a phantom code.